When a const OnHatchLine is wrapped around a native pointer, the owner argument is discarded, so nothing keeps the owning object reachable and the native line can be freed while the const wrapper still uses it. Const wrappers should hold on to their owner, just as non-const wrappers do.

Right now WrapNativePointer returns null for a zero pointer. For a const pointer it calls the two-argument constructor with null in place of the owner, and only the non-const path passes owner on. Const wrappers never free the native line, which is correct. But they also keep no reference to the object the line lives inside. If that parent wrapper gets collected or disposed, the const OnHatchLine is left pointing at freed memory. The doc comment even says the owner is ignored, so it was done on purpose, but it is the wrong rule.

The fix is to pass owner into the const constructor and keep ignoring doDelete. I should not turn the const path into the three-argument constructor, because that would open a writable, deletable path. I also need to change the summary so it no longer says owner is ignored. The same pattern is fixed across the sibling wrappers, such as OnTextDot, OnMatrix and the dimension classes, so they stay consistent.

A test should wrap a const line with a live owner and check that the wrapper's owner reference is set. It should also check that a const wrapper still never deletes, even when doDelete is true, and that a zero pointer still returns null.